Switching an adapter's DistanceUnits after loading leaves StartDistance and StopDistance on the scale from load time, so the reported distances are wrong in the new units. They should follow the new units at once, and a test should guard against this coming back.

Today the DistanceUnits setter only writes the unit string back into the app-mode settings. Its own comment says distanceScale is computed once at load, so StartDistance and StopDistance keep the old scale. The cure in the adapter is to have the setter call SetupParameters again after storing the string, since that is where the scale is derived. I prefer that over making each getter compute its own scale. It reuses the existing setup path and keeps one place that owns the conversion. It is worth checking whether SetupParameters resets any other state when it runs a second time.

This test file has to prove the fix. The shared Xml() fixture has no StopDistance setting, so I add StopDistance with value 10. In the existing test that switches to Feet, I assert StopDistance equals 32.8084 to six decimals before anything else changes. That value assumes the fixture's default units are meters, which is probably the case, so I will confirm it. Other tests that use Xml() now also see this setting and should be checked for any dependence on it being absent.